The flag-map and jump-button code in `BeachGameGUIManager` is hard to read. Its locals have meaningless names like `num`, `num2`, `vector`, `gameObject4` and `component2`, and in two places a local is named `tk2dSprite`, the same as its own type. Anyone adjusting the sonar countdown, the map scaling per map type, or the debug ReStart button has to work out what each value means before touching it. Please give these locals descriptive names and drop casts that add nothing, without changing any behaviour: the same sprites, positions, timings and button layout as today.

The flag-map update does several distinct jobs with opaque locals. `num` is the wait in seconds before the map appears. It defaults to 10 and is overridden for StageNo 5, 8, 11 and 14. `num2` is the remaining whole seconds, clamped at 0, and is split into the two `sonar_num_` digits. `vector` holds the player's local position, adjusted per map type. `vector2` is the computed position on the map. `num3` is the map scale, and `num4`/`num5` are the target-to-native resolution ratios of the `tk2dCamera` on "GUICamera". The same pattern repeats for the flag objects in the loop and in `OnGUI`, where `num`/`num2` are screen-to-960×540 ratios.

The worst spots are the two places where a local is literally named `tk2dSprite`. One is in the FlagMap setup block and the other is in the jump button branch. It compiles, but `tk2dSprite.GetSpriteIdByName(...)` then reads like a static call on the type when it is really an instance call. That is a trap for anyone editing nearby. I'll rename it to what it holds: `flagMapSprite` for the FlagMap sprite and `jumpSprite` for the analog or normal jump button sprite.

I'm renaming by role rather than restructuring. The code invites pulling the stage-to-wait mapping into a table, or folding the repeated world-to-map projection into a helper. Both would change the shape of the logic and mix a behaviour risk into what should be a pure readability pass. Names alone make the intent clear: `mapWaitTime`, `remainTime`, `digitSprite`, `playerPos`, `mapPos`, `mapScale`, `widthRate`, `heightRate`, `flagMapObj`, `playerObj` and `flagObj`. I'll reuse `widthRate`/`heightRate` in `OnGUI` because they mean the same kind of ratio there. `mapPos` keeps being reused for each flag, as `vector2` is today, so evaluation order doesn't change.

Three casts go away, and I need to be sure that changes nothing. In `FlagMapDisplayWaitTimer < (float)num`, the timer is a float, so C# already promotes the int operand to float; the comparison is identical. In `OnGUI`, `(float)Screen.width / 960f` divides by a float literal, so the int is promoted anyway and the result is the same. The `(int)` truncation in the remaining-time calculation stays, because it matters. It decides the whole-second countdown digits.

Rather than walk through every line, I want to check the places where a rename could silently bind to the wrong variable. The digit code reassigns `digitSprite` from Num00 to Num01, and that reuse has to stay. The flag loop must read `flagObj.transform.localPosition.z`, not the player's, when it preserves the depth. The per-map-type offsets must still be applied to `playerPos` before projection, with `mapScale` for MapType01 still divided by 1.36 from the 1.25 default. No other file refers to these locals, so nothing else changes.

Since behaviour must stay the same, a test should pin down observable results rather than names. On stages 5, 8, 11 and 14 and a default stage, the countdown should show the same digits at a given timer value. Num01 should hide below 10 seconds, and the map should appear exactly when the timer reaches the wait time. For each map type, the player and flag markers should land at the same local positions and rotation for a fixed player position and camera resolution. The debug ReStart button should keep the same rect at a non-960×540 screen size.